Cutscene message handlers in ComBSCutSceneMsgEvent misbehave on devices whose system locale uses a comma as the decimal separator, such as many European locales. Time scale, player and boss rotation, and parsed positions come out wrong or are quietly ignored, so cutscenes play at the wrong speed or put characters in the wrong pose. The numeric strings carried in cutscene messages are written with a period as the decimal mark. They should be read the same way on every device, whatever the user's regional settings.

Right now RMSSetTimeScale, RMSSetPlayerRotation, RMSSetBossRotation and the position parser call System.Convert.ToDouble on the incoming string with no format provider, so it parses with the current thread culture. In a culture where the decimal separator is a comma, a value like "0.5" is probably read with the period as a group separator, giving a large wrong number, or it throws. Each call sits in a try/catch that swallows the exception, so a failure leaves Time.timeScale, the euler angles or resultPos unchanged and nothing is logged. That hides the bug and makes it depend on the locale. The position parser also splits on ',' before converting each part, which only works if the components use a period for the decimal mark.

The data format is fixed by the cutscene authoring side, not by the player's locale, so parsing has to be culture-independent. The simplest fix is to pass System.Globalization.CultureInfo.InvariantCulture to every ToDouble call and keep the rest of the structure, including the float casts and the try/catch blocks. I could set the thread's CurrentCulture globally, but that would change formatting elsewhere in the game. Switching to float.Parse would change more than needed. Other parsing code in the project may have the same problem and still needs a look.

A test should run these handlers under a comma-decimal culture such as de-DE. It should check that "0.5" gives a time scale of 0.5, that "90.5" gives a Y rotation of 90.5, and that "1.5,2,3.25" parses to the matching Vector3. Integer strings should still parse as before.